Every ribbon command class, including SwitchDMSOFF, repeats the same Revit transaction and regeneration attributes and an empty constructor. These declarations should live in one place, so each command class can be finished across more than one source file and all commands stay consistent.

Right now SwitchDMSOFF declares TransactionMode.Manual and RegenerationOption.Manual on itself, plus an empty public constructor. Help, Options, OpenLocalProject, DocProperties and ReloadXref do exactly the same. I am making all of them partial, dropping the attributes and the empty constructor from this file, and moving those declarations to one shared place. A partial class also lets a command's Execute live in a separate file, which is how UpdateServerCopy is now built. I am not using a common base class, because Revit needs to see these attributes on each concrete command class.

Two things need care. First, each attribute must be declared on exactly one partial part. If it appears twice, the compiler rejects it as a duplicate. If it is missing, Revit probably gets the wrong transaction mode. Second, removing the empty constructor only keeps the implicit public parameterless one if no other part declares a constructor, so I still need to check that. A test should confirm that SwitchDMSOFF still carries TransactionMode.Manual and can be created with no arguments.